In the blood-type puzzle of Level 37, choosing B for the emperor or queen and then changing that choice to A, C or D still counts as B. The on-screen letter updates, but the puzzle keeps treating the character as type B. This makes the puzzle judge stale answers. The latest choice must always be the one that counts.

Each blood-type button handler (A, B, C, D) sets EmperorBloodText or QueenBloodText and marks emperor.isBlood or queen.isBlood. It then calls CloseButton. Only the B handler touches isEmperorB or isQueenB, and it sets them to true. The existing comment says so directly: picking A, C or D afterwards changes the text but does not clear a flag already set. So once B is chosen, the flag stays set for good, even though the visible letter shows something else. Whatever reads isEmperorB and isQueenB then sees an answer that is no longer there.

The fix I prefer is to have the A, C and D handlers each clear the flag for the character they apply to. This keeps the existing two-flag design, and I update the comment to match. The other option is to work out B-ness from the text label when checking, but that would touch whatever code reads these flags, and I'd still need to look at that code. A test should cover both switch orders for each character: B then A/C/D leaves the flag false, and A/C/D then B leaves it true.